When I drag a polygon corner or a line/arrow endpoint near another shape, a snap indicator appears. If I keep dragging to a spot where nothing snaps, or drag an inner polyline point, the old indicator stays on screen. The indicator should show only while the current position actually snaps or merges.

In the vertex-drag path of EditorCanvas, `_model.SnapIndicator` is probably set only inside the snap branch, when `_model.SnapPoint` returns a point within `12 / scale`. That branch runs for polygon corners and for the first and last points of a line or arrow, and only while the shape is unrotated. No move resets the indicator. So once a vertex has snapped, later moves that miss, or that fail the rotation or endpoint test, leave a stale marker drawn. Inner points of a polyline never enter the branch, so they can never clear it either.

I plan to clear `SnapIndicator` at the top of each move, before the eligibility test. Snap or merge handling later in the same move can then set it again. Clearing in each miss branch would be the other option, but it is easy to leave one out. A test should drag a corner onto a snap target and then away, and check that the indicator is null. It should also check that a rotated shape or an inner polyline point never shows one.